The item chooser's size calculation is hard to read because it is full of explicit float casts. The integer counts already promote to float when multiplied by the float item size and offset. The goal is cleaner code that computes exactly the same preferred and minimum sizes.

NUItemChooserComponent sets its LayoutElement width and height to 64 plus the cell span plus the gaps. Each product casts _colCount, _rowCount and the gap counts (_colCount - 1, _rowCount - 1) to float. That is redundant. context.itemSize.x and .y are already floats, and so probably is context.itemOffset, so C# promotes the int operand in each multiplication on its own. The subtraction happens in int before the promotion either way, so removing the casts changes nothing numerically. The comment's example, 64 + 300 + 16 = 380, still holds.

I will only remove the casts. I keep the shared preferredWidth local, which is reused for the height, and the layout/layout2 aliases, so this stays a readability change. I still need to confirm that itemOffset is a float. If it were an int, (_colCount - 1) * itemOffset would become an int product, which is still exact for small counts but worth checking. A test should confirm that 5 columns of 60 with offset 4 gives a width of 380, and that the height behaves the same.